The pin-setup visitors each use their own names for the same I/O concepts. The same idea goes by INITIAL_H in one place, InitHigh in another and a Chinese identifier in a third. The same holds for pull-up strength, "no value", matrix pins and "any pin". This makes the parsers hard to read side by side and blocks sharing one pin/argument vocabulary across chip families. The NY5/NY7 I/O visitor should use the common pin-usage and argument names that the other visitors move to. Parsing results for Input_Mode, Output_Mode, key matrix and resistor statements should not change.

This visitor handles the NY5 and NY7 I/O statements. It parses the matrix size, the W/S input resistor, Input_Mode items such as P, F, PF, F:LT and I/O:OD:LS:H, and Output_Mode items such as N, CS, LS and LS:H:BH. The results go into per-pin attribute dictionaries keyed by IoDirectTokens. Every value written there is an IOArgumentType member, and every pin role passed to PinManager is an IOPinUsedType member. Right now those members have their own spellings here: INITIAL_H/INITIAL_L, WEAK_INPUT/STRONG_INPUT, PULL, CURRENT, NONE versus TIMER_NONE, and MATRIX_INPUT_PULL combined with RESERVED. The sibling visitors use yet other names, including PullUpSmallResister, MatrixKeyInput and Chinese identifiers.

The goal is one shared vocabulary. The other visitors are moving to the same set, with HIGH/LOW, WEAK/STRONG, EMPTY, KeyMatrixInput/KeyMatrixOutput, None and GpioInput. So this file has to follow. Otherwise it stops compiling once the old members go away. The enums now live in Quaneno.Core, so this file needs that using directive.

Most of the work is a one-to-one mapping. PULL becomes PULL_HIGH and CURRENT becomes SINK. INITIAL_H and INITIAL_L become HIGH and LOW, and WEAK_INPUT and STRONG_INPUT become WEAK and STRONG. The matrix roles become KeyMatrixInput or KeyMatrixOutput, still OR'ed with RESERVE so later lookups see the pin as taken. I keep the regex dictionaries and the `_dict` token maps as they are and only swap the enum members in them. That keeps the accepted text and the match order unchanged. I prefer this to reshaping the parsing on the way, because the point is naming, not behaviour.

Two spots need care. First, NONE and TIMER_NONE both become EMPTY. That is fine for CONNECT, INITIAL, BUSY and TRIGGER, because each is its own dictionary entry. Still, whatever later reads CONNECT probably should be checked, in case it tested specifically for TIMER_NONE. Second, the Input_Mode pin list used to come from GetPins(AVAILABLE_IO_ONLY). The shared enum has no such member, so both the NY5 and NY7 input paths now call GetPins(IOPinUsedType.None). The output paths already used that, with the comment that NONE returns all pins. I still need to look at how GetPins treats None. If it returns every pin, then the i-th input item now lands on the i-th pin overall, not the i-th free I/O pin. That includes pins the matrix has already reserved. That difference has to be understood and settled, not just assumed equivalent.

Several fallbacks should behave exactly as before under the new names. An OD_CHK item on a chip without FAST_OD_INPUT still becomes a pull input, now PULL_HIGH. An output item with no busy group still gets EMPTY for BUSY, because the empty string is not a key. For I/O:P:N the current goes through the lookup fallback, since "N" has no entry in that map. The W/S resistor branch still leaves InputResistor untouched on any other value, after reporting it. Beyond this file, PinManager, the code generators and anything that switches on these attribute values must use the same members. They probably need a look for leftover old names.

Tests should cover a few things. For NY5 and NY7, the input and output forms should produce the expected attribute values: HIGH/LOW, BUSY_H/BUSY_L, SINK for CS, and EMPTY for CONNECT on CS/LS. Matrix pins should carry KeyMatrixInput or KeyMatrixOutput together with RESERVE. W should give WEAK and S should give STRONG. A test should also pin down which physical pin each Input_Mode item configures when a matrix has reserved some pins, since that is where the pin-selection change could show up.